The "dead" state of a player is stored in the movement flags byte, but every place that reads or writes it uses the bare number 4. That literal is spread across networking, combat, level sync, enemy targeting, pause handling and interpolation, and the nearby comments call it "bit 4", which reads like the wrong bit. A reader cannot tell what the value means, and a later change to the flag layout would mean hunting down every copy. I want the dead flag to have one named definition used everywhere, with no change to behaviour or to what goes over the network.

Right now the networking service handles the dead flag in several ways. When a non-host client has an authoritative snapshot of itself, it keeps its own movement flags but copies the value-4 bit from the host. When the host accepts a snapshot from an already-initialized player, it keeps its previous health and value-4 bit. Lifecycle updates set or clear the bit with `| 4` and `& ~4`. BroadcastPlayerLifecycle sends `(MovementFlags & 4) != 0` as the isDead argument, and the health-and-death authority method works out wasDead from the same test. Many other systems repeat that test to turn down requests from dead players, to skip them for targeting or pause, or to snap interpolation when the bit changes.

The logic itself is fine. The problem is that the meaning lives only in the number 4 and in comments that say "bit 4" when they mean bit value 4. Any mistyped mask, such as 8 or a stray 2, would compile and go unnoticed. One named constant for the dead bit makes each site say what it checks and gives the layout a single place to change.

I'm choosing a plain integer constant over a [Flags] enum. Every write site already combines MovementFlags arithmetically and casts the result back to byte, as in `(byte)((flags & ~X) | (other & X))`. A constant works inside those expressions as they stand, so each edit stays a direct substitution. An enum would need casts at every mask, and changing the type of MovementFlags itself would reach into the snapshot type and its serialization, which is beyond this cleanup. The constant has to keep the value 4. MovementFlags goes over the wire in snapshots, and peers built before this change still put the dead state in that bit.

The edge cases are about keeping the other flag bits untouched. The clear-and-merge expressions still mask out only the dead bit, and the byte cast still truncates the promoted int the same way as before, because only the operand's name changes. The interpolation check compares the masked dead bit of two samples, so it behaves exactly as before. The comments that say "bit value 4" stay numerically true. I'm replacing every use of the literal across the project, not just this file, including item, hook, pickup, nail-launch, secret-bonus, world-object and enemy-targeting checks. If any copy is missed, the code drifts back toward the old state. I'll search for `& 4`, `| 4` and `~4` applied to MovementFlags to confirm none are left.

A test should pin the constant to 4 so the wire format can't change by accident. It should also check that setting and clearing the dead flag through the lifecycle path leaves the other bits of MovementFlags as they were. Finally, the isDead value passed to PlayerLifecycleCodec.Encode should match the bit after a death and after a revive, and the revive path should still allow the player to reposition.